When the update download or install fails, the update dialog gives the user no sign of it. A failed download even goes on to the install step as if it had worked. The dialog should report the failure, so users know the update did not happen and can still cancel out.

Right now the first catch returns without any trace, so the progress text stays where it was. The download-completed handler only returns early in the case its first check covers, probably cancellation. When the download ends with an error, it falls through to the install path with nothing valid to install. The install's catch around the TokenConnector.DisconnectToken and Environment.Exit sequence is empty, so errors there vanish too. I'll reuse the dialog's existing percentageTxt field for the message instead of opening a separate MessageDialog. The user is already looking at it, and the button can keep cancelling.

For the startup failure and a download error I'll show the FAIL_LOAD_DATA text. For the install failure I'll show the exception's message. The completed event may arrive off the UI thread, since the handler already branches on Dispatcher.CheckAccess, so the error branch marshals through Dispatcher.BeginInvoke and then returns before any install work. The other two catches set the text directly. I still need to confirm they run on the UI thread.

A test should fail a download and check two things: the text reads FAIL_LOAD_DATA, and no install or exit follows.